GetScalesServicesByDepTree is hard to follow because its local variables have opaque names: baseT, thisidDepartmentT and StringidDepartment say nothing about what they hold. Anyone reading or changing the method has to trace the queries to learn that one table is the accumulated result, one is a child department's services, and one string is a child department id. I'd like the locals renamed to describe their contents, so the method reads plainly and is easier to maintain. Its behaviour, queries and returned table must stay exactly as they are.

The method runs a query for the given department's services and keeps the first result table in baseT. It then loads the sub-departments. For each child it reads the child's idDepartment into StringidDepartment, clears thisidDepartmentT, runs sel3 with the escaped id, and copies each returned row into baseT by value through ItemArray. At the end it returns baseT. The logic works. The problem is only the naming: "baseT" hides that this is the combined result, "thisidDepartmentT" reads like it belongs to the parent department when it really holds a child's rows, and "StringidDepartment" repeats the type and mixes casing.

I plan to rename baseT to services, thisidDepartmentT to subDepartmentServices, and StringidDepartment to idSubDepartment. I'm not restructuring anything. One could argue for merging the per-child loop into a single query, or for pulling the copy step into a helper. Either would change the SQL or the control flow, though, and the point of this work is readability with identical behaviour. So every statement stays in place with the same order, conditions and calls. The comment that refers to baseT needs updating to say services, and the comment explaining why the table is cleared should stay next to the renamed Clear call. The locals are method-scoped, so nothing outside this method changes.

I still need to check that no other local in the method already uses these names, which would cause a conflict. I also need to confirm that subDepartment, sel3 and select are left alone. A test should show that for a department with children, the returned table contains the parent's services followed by each child's services in order. It should also cover a child whose query returns no table, to confirm the previous child's rows are not added a second time. Both results should match what the method returned before the rename.